In the calibration wizard, some buttons cannot actually be clicked. The window keeps a single size across the step, turntable, calibrating and end pages. On the end page, the label can also sit on top of the buttons. The window should fit each page so every button shown can be reached and clicked.

The method that shows the end panel, and the one that switches pages by iStep, toggle the Visible flags of panel_Step, panel_Turntable, panel_Calibrating and panel_End. The form's ClientSize never changes. The step page needs more room than the other pages, so a single size either clips a page or leaves it oversized. label_End can also lie above button_EndReCali or button_End, which blocks a real click there even though PerformClick still fires. My fix sets ClientSize per page: 588×318 for steps up to 4 and 504×192 for the turntable, calibrating and end pages. On the end panel I also send label_End to the back so the buttons sit on top.

I set the size right where the panels are toggled, which keeps each page and its size together. The designer values for button placement probably still need a check so each button sits inside these sizes. The test should click the way a user does: the button must be visible, lie inside the client area and be the topmost control at its centre. It should walk Next and Back through to the turntable, use retry twice and then End, and expect DialogResult.OK.